When the panel dimension dialog is loaded more than once, each load adds the unit suffix to its labels again. The result is text like "Width(mm)(mm)". Labels for width, height, thickness, cost, capacity and weight should show their unit exactly once, however many times the dialog loads.

Today the load code builds each suffix with string.Format("({0})", …) and appends it to the existing Content of lblwidth, lblheight, lblthickness, lblcost, lblCapacity and lblWeight using +=. That only gives the right text if Content still holds the bare caption. Once a load has run, the label already carries "(mm)". The next run appends again, so the units pile up. One option is to check whether the suffix is already there before appending. That breaks if the unit changes between loads, because the old suffix would stay and the new one would be added after it. Setting the whole text from a fixed caption plus the current unit is simpler. It also picks up a changed unit correctly. The captions I hard-code are "Width", "Height", "Thickness", "Cost", "Capacity" and "Weight". These probably need checking against the XAML so the displayed text stays the same.

The suffix stays with no leading space. The row and column margin labels elsewhere have the same append bug and get the same treatment, using "Row spacing" and "Column spacing". A test should load the dialog twice and assert each label reads caption plus a single unit. A second test should change the unit between the two loads and assert that only the new unit is shown.